The shop tests pause for a fixed delay after opening the gifts screen before they move to the themes page. Opening the shop and navigating should work straight away. The pause hides whether the shop is actually ready, and it slows the tests.

Two tests currently wait 0.1 seconds between clicking GameController.GiftsButton and clicking GiftsPageNavScript.NavigateRight: ThemesAreBoughtOnceSelectedAndKept and TheSnapEffectReplaysOnEachSelection. The test scene gives the shop a `page` array of two empty slots instead of the real CubesPage and ThemesPage transforms. It also never sets SnapToSelectedEffect's snapToSelectAnim, which the snap test reads directly. The wait was probably an attempt to let the shop settle around those gaps. A delay cannot stand in for missing references, so I'm fixing the scene wiring rather than keeping or lengthening the pause.

Once `shop.page` holds both page transforms and the snap Animator is assigned to snapToSelectAnim, I'll drop the wait from both tests. The tests should now show that navigating right immediately after opening the shop reaches the themes page. Buying theme 2 should still leave the coins at "50" and store THEME_PURCHASE_STATUS_1. The snap effect should still replay on each selection. If NavigateRight does depend on animation time, these tests will fail, and they should, rather than hiding it behind a delay.